The weapon tests and the HUD tests each carry a private copy of the same setup: spawning another avatar's repair droid a given distance ahead of the player, finding it, and letting it settle. They also each read the texts of the popups on screen their own way. The copies differ only in small details, such as which owner name they use, so they can easily drift apart. I want this shared setup to sit once with the other combat test helpers, with both test classes using it and behaving as they do now.

Today HudTests has its own static DroidAhead(distance, owner, ownerName). It calls God.Me.InstantiateDroid with a RepairDroid at CombatWorld.Ahead(distance), picks the last DroidHealth whose avatarID matches the owner, and runs half a second. WeaponTests has a near copy that hardcodes "Vega", defaults the owner to 2, and also aims at the droid. Popup texts are gathered in two ways. HudTests selects PopupMessage texts inline at two asserts, and WeaponTests has a private PopupTexts helper. Neither copy is wrong, but each fix would have to be made twice.

CombatWorld already holds the other shared combat helpers, like Ahead and AimAt, so the spawn and the popup lookup belong there too. I'll give the shared DroidAhead defaults of owner 2 and name "Vega". Then the stranger case in HudTests becomes CombatWorld.DroidAhead(10f), and the player's own droid passes UserStats.AvatarID and "Rook". WeaponTests keeps its own thin DroidAhead because that version also aims at the droid. Aiming is that test's concern, so it stays out of the shared helper, and the wrapper now just delegates to CombatWorld. The popup helper returns a string array, so Assert.Contains works as it did in both files. With that, WeaponTests no longer needs its PopupTexts method, and it probably no longer needs the UnityEngine.UI using. CombatWorld needs System.Linq for Last and Select. It also needs an alias so that Object means UnityEngine.Object, because System is already imported there and a bare Object would be ambiguous.

While I'm in CombatWorld, the firstPerson parameter of Launch never seems to get a non-default value from these tests. I'll drop it and always set ControlType to 0. I still need to check that no other caller passes false.

Behaviour must not change, and the existing tests are what pin that down. The stranger droid has to show owner "Vega" and no commands. The own droid has to show "Owned by Me" and take the Follow command. The "Out of Ammo" and "Build Beacons to add more interest points" popups have to be found. Picking the droid with Last on avatarID still assumes the newest matching droid is the one just spawned. That holds within each test today, and I keep the same lookup so results stay identical.